In StarObjController.SetTextOrderInLayer, the two Renderer locals are called temp1 and temp2, so you can't tell which text object each one configures. Rename them so the level-up text and the level text are obvious at a glance, with no change to behaviour.

SetTextOrderInLayer is a context-menu helper. It gets the Renderer of txtLevelUp and of txtLevel, sets each sortingLayerName to GameLayer.SortingLayers.Object2D_UI.ToString(), and sets each sortingOrder to 2. The logic is fine. The trouble is that temp1 and temp2 say nothing about which object they hold, and the two blocks look identical, so a reader could easily mix them up. I'll name them levelUpRenderer and levelRenderer to match the fields they come from.

I could also pull the shared setup into a small helper that takes a component. I'm not doing that here because it would change the method's structure, and this task is only about readability. Both variables are local to the method, so no other code refers to them and nothing else needs to change. The [ContextMenu] attribute keeps the same label. Behaviour stays identical, so there's nothing new to test. If anything, a quick editor check should show that both texts still end up on Object2D_UI with order 2.